The propertyChanged callback for IsReadedProperty in ExpandableTextView names its bindable parameter with a bare underscore and casts that discard-style name to the control. This is confusing to read and easy to break. The callback should clearly name the parameter it actually uses, with no change in behavior.

Right now the IsReaded callback takes a lambda whose first parameter is `_` and second is `__`. The body then casts `_` to ExpandableTextView and sets ToggleButton.BackgroundColor to white or #F1F7FE depending on newVal. An underscore normally signals "unused", so casting it looks like a mistake. Also, in newer C# versions a lambda with two or more parameters named exactly `_` treats them as discards, and then `_` cannot be referenced at all.

I'll rename the first parameter to `bindable` and keep `_` only for the old value, which really is ignored. I'm not pulling the lambda out into a separate static method, because the callback is small and the inline form is easy to read. The color logic stays exactly the same. Other property callbacks in the project may use the same pattern and still need a look. A test should set IsReaded to true and then false and check that ToggleButton's background switches between the two colors.